When the activity display is updated, either for the overview or for the other update path, the bound activity text does not refresh. It keeps showing a stale value even though the hours and minutes have changed. The displayed activity string should follow every update.

Two update paths in this activity display view model set the time components and then toggle ShouldShowTotalHours, ShouldShowTotalMinutes and ShouldShowHoursAndMinutes. The overview path ends with hours and minutes shown; the other ends with total hours shown. ActivityAsString is probably a computed property built from those values. Nothing tells bindings that it changed, so the UI keeps the old text. The flag setters likely raise their own notifications, but that does not cover a derived string.

My fix is to raise OnPropertyChanged for nameof(ActivityAsString) at the end of each update method, after every component and flag has been set. A consumer then reads a consistent value. I could raise it from each flag setter or from UpdateTimeComponentInternal instead. That would fire several times per update, possibly while the values are half-set, so one call per update is cleaner. I still need to check whether other update methods in the class need the same call. A test should subscribe to PropertyChanged, call each update method with a new TimeSpan, and assert that ActivityAsString is raised and returns the new text.